Two recording settings objects that compare equal can still produce different hash codes. This happens because the resolution is hashed by reference. They then misbehave as dictionary keys or in hash sets. The hash should depend only on the resolution's actual dimensions, so equal settings always hash the same.

Right now GetHashCode feeds this.Resolution through EqualityComparer<SdResolution>.Default. The existing comment says SdResolution does not override GetHashCode, so this falls back to a reference hash. Equals evidently treats resolutions with the same dimensions as equal, so two settings with separate but identical SdResolution instances break the hash contract. I could override Equals/GetHashCode on SdResolution itself. But that is another type, probably used elsewhere, and I want to keep this fix inside this class. So I combine Resolution.Horizontal and Resolution.Vertical directly, which matches how Equals compares them. I still need to check that Equals really compares just those two fields.

A null Resolution has to stay safe. I hash it as 0 for both parts, just as the default comparer gives 0 for null. Fps, Compression, ScheduleId and VideoEncoding keep being hashed as before. A test should build two settings with distinct SdResolution instances of equal dimensions and assert the hashes match. Another should check that a null resolution does not throw.